A shop sale that is not on store credit is registered with the web service, but nothing records how it was paid. Such sales should be recorded as paid in cash for their full net value, so the sale carries a payment like a credit sale carries its authorization, and the books reconcile.

Today, after the sale is registered and has its idVentaCanastilla, the activity checks the session's authorization. When one exists it calls RegistrarVentaAutorizacionCanastilla to tie the sale to the credit. When there is none it does nothing more: it shows the toast and prints the receipt. So a plain sale leaves with no payment at all. The fix belongs in that same branch, as an else beside the credit call. There I set ventaCanastilla.pagosVenta to a single PagoVenta with idFormaPago "EFECT" and valor equal to valorNeto. Then I pass the sale to insertarVariasFormasPagoAVentaCanastillaEfectivo, which the business layer already offers for this purpose. Its exact behaviour still needs a look. Keeping the list on the sale object also lets the caller and tests see what was sent. The cash payment must only happen after the sale has its id, and never for credit sales, so that a sale is not counted as paid twice.

A test of a plain sale should pin the payments down to exactly one entry, "EFECT" for the net value. With the two products in the existing test, that is 43080.